Every point-index element type (tetrahedra, triangle strips, triangle fans and the rest) should expose its point count and point-index array publicly and in the same way. Today only some subclasses do, each with its own copy, while the shared base keeps the array behind an internal accessor. Code that holds the base type cannot read the indices without casting to a concrete subclass.

The base class stores the index array in the field v and exposes it only through the internal Indices property. Several subclasses each declare identical PointCount and Points properties over that same field. One of them has PointCount and an indexer, and the strip and fan types have both. The XML writer for polylines reaches into Indices. So the public surface differs by subclass for the same data, and I maintain the same getters in several places. I'll move PointCount (v.Length) and a public Points getter into the base, delete the subclass copies, drop Indices, and switch the polyline writer to Points. The indexer stays on its subclass. Moving the properties up, rather than adding an interface that each subclass implements, removes the duplication outright, and every subclass already shares the field.

I'm also making Tetrahedron pass its array straight to the base instead of cloning it first, so it matches the strip and fan constructors, which already hand pointIndices through as is. The consequence is that Tetrahedron now keeps a reference to the caller's array, so later edits to that array show through. I need to check whether any caller reuses a scratch array across constructions. A test should check three things. PointCount and Points give the same answers on the base type as on each subclass. Polyline serialization still writes the same semicolon-separated index groups. A Tetrahedron built from an array exposes those same indices.